Raycast result caching in DynamicRaycastJobs returns wrong hits. A cached result from a ray that was restricted to certain collider groups can be handed back to a later, unrestricted query with the same ray, distance and layer mask. Unrestricted queries should get only results computed without group filtering.

Both cache lookups walk cachedRaysSD and reuse an entry when ray, distance and layerMask match. The all-colliders lookup also requires allColliders. The single-hit lookup also requires a matching ignoreColliders and !allColliders. When a match is found, the stored hitInfos are returned, including the null "found nothing" case. Neither lookup looks at groupdIDs, so an entry cached by a group-filtered cast looks identical to an unfiltered one. Its narrower hit set, or its null, then leaks into the later query. The name groupdIDs is unclear but is used as-is.

The smallest fix is to accept only entries whose groupdIDs is null in these unfiltered paths. I am deliberately not comparing group lists here, because these calls carry no groups. Group-filtered lookups elsewhere probably need their own matching, which still needs a look. A test should cast with a group filter first, then make the same unfiltered cast, and assert that it hits colliders outside the group and is not served the earlier null.